The level star script in our Unity project builds its file paths and checks its file list with calls like RuntimeServices.op_Addition and Extensions.get_length, and it converts angles with a bare 0.017453292f. This is hard to read and ties plain C# code to an extra runtime helper. Rewrite these spots as ordinary, idiomatic C# with no change in behaviour, so the script is easier to maintain.

In the level-loading part of levStarScript, the path to the world's level folder, the search pattern for dir.GetFiles, and the save-file path are all built through RuntimeServices.op_Addition calls. The emptiness check on the FileInfo array goes through Extensions.get_length. Every operand here is already a string, since Application.dataPath is a string and ls.world.ToString(), levNum.ToString("0#") and levelName are too. So the + operator gives the same concatenation in the same order, and info.Length gives the same count as the helper. I'm keeping the "0#" format and the "*" wildcard exactly as they are, because the file match depends on them. I'm not switching to Path.Combine either, because it could change separator handling and the explicit "/" pieces already work.

In the orbit update, the cosine and sine of ang are taken after multiplying by 0.017453292f. That is degrees-to-radians, and Mathf.Deg2Rad says so by name with the same factor, so the position math shouldn't change. Nothing else in the file or project needs touching for this. Afterwards I need to check whether the file still uses anything from the RuntimeServices namespace before I drop that using. A quick manual check should pin it down: the star for a beaten level still shows as beaten, locked levels still follow the saveData and admin rule, and the stars still orbit in the same place.